The updater freezes on "Unzipping" when the downloaded archive holds many files, so a large update never finishes. It also carries on after unzip or the copy step fails, and may then delete the temp files and leave a half-installed program. A failed update should stop with the "unable to update" error, and large archives should install fully.

Today the handler sets label_progress to i18N.Unzipping and calls unzipProcess.WaitForExit() without reading the process's standard output. Output is probably redirected, so unzip's per-file listing fills the pipe, unzip blocks on write, and WaitForExit never returns. Draining the output with StandardOutput.ReadToEnd() before waiting is the simplest fix, since only stdout needs reading. Neither unzip nor the copy process cp has its ExitCode checked, so moveToTargetDir() and delTempFile() run even after a failure. Info-ZIP's unzip returns 1 for warnings alone, so I treat only codes above 1 as failure. For cp, any non-zero code fails. Either way I show i18N.UnableToUpdate and close. In the later retry/cancel branch, control falls through once the dialog is handled. Retry has already checked every name again and Cancel has ended the update, so a return belongs there.

The test archive should gain enough entries to overfill the pipe, about 2000 empty files under a subfolder. It should then assert that the last of them, file1999.txt, lands in the target folder while the existing cleanup assertions still hold.